On machines whose regional settings use a comma as the decimal separator, locating events against a measure range breaks: the where clause sent to the geodatabase ends up with numbers like "12,5", which the query either rejects or reads as something else. The measure filter should always produce valid SQL no matter what culture the process runs under. Separately, events whose measures are invalid are supposed to lose their shape and be marked with the invalid-measure locating error, but that outcome never reaches the table, so the error silently disappears. Both gaps affect point and line events.

There are two measure-filtered passes in this code. One builds the filter by concatenating strings onto queryFilter.WhereClause, comparing FromMeasureFieldName with measureRange.FromMeasure and ToMeasure and leaving out a NaN bound. The other builds it with a StringBuilder and OR-combined terms over FromMeasureFieldName and ToMeasureFieldName, so that events overlapping the range are caught. The first pass lets the double be converted implicitly through string concatenation. The second calls ToString() with no argument. Either way, double formatting uses the current thread culture.

That is the cause of the culture bug. Under something like de-DE, a measure of 12.5 prints as "12,5", and that comma ends up inside the SQL where clause. At best the query fails to parse. At worst the comma is taken as a list separator and the comparison quietly means something else. SQL literals need a period as the decimal point whatever the user's locale, so every measure I write into a where clause should be formatted with CultureInfo.InvariantCulture, and I need to add the System.Globalization using. I don't want to change the thread culture around the query. That would also affect resource lookups and any other formatting going on, and the localized error text taken from Properties.Resources depends on that culture. Parameterized queries aren't available through a plain where clause either. Formatting at each numeric literal is the narrowest fix. I'm using ToString with the culture and no format string on purpose, because the output stays the same as today on en-US machines and only the separator changes elsewhere. Values like 1E-05 would look the same as they do now, and that looks like something the database accepts, but I should still check it.

The second problem sits in the branch that handles invalid measures. There the code sets feature.Shape to null and, when _idxEventFeatureClassLocError is greater than -1, writes the LOCATING_E_INVALIDMEASURE message. After that it never writes the row back through the update cursor. Those changes only live on the in-memory feature and are lost once the cursor moves to the next row. The valid branch presumably persists its own edits, so the invalid branch needs a cursor.UpdateFeature(feature) call after the error is set. The call has to come after the optional error assignment and run whether or not the error field exists, so that the cleared shape is saved either way. The same gap is in both passes, so both need the fix.

I'm leaving the logic of the filters alone: which bounds are included, the NaN handling, the bracket wrapping before the date clause, and the OR structure. Only how the numbers are formatted changes. Any other place in this class that puts a double into a where clause should get the same formatting. Date formatting in the date clause is a separate concern and needs its own look.

For tests, I would run the measure-range locate with the current culture set to one that uses a comma decimal, such as de-DE, using fractional FromMeasure and ToMeasure values. The generated where clause should contain period decimals and the query should return the same events it returns under en-US. I'd cover the case where one bound is NaN, to make sure the open side is still left out. For the invalid-measure path, a test should seed an event whose measures don't fall on its route, run the locate, and read the row back from the table. The shape should be null and the locating error field should hold the invalid-measure text, in both the from-only and the from/to passes.